When a load finds that the bytes on the server no longer match the server's recorded hash (for example, after something outside the app rewrites the file), the accessor deletes the item from the server's data folder. That throws away data other clients may still need. The load should still return nothing, but only the locally cached copy should be dropped.

Today a hash mismatch on load is treated as a broken item: the accessor returns null and removes the file under the server's data folder. That is too strong. The mismatch only shows that these bytes can't be trusted for this read. The server's file is shared, and deleting it destroys something another client or a later repair might use. What this client can clean up is its own state: the cache entry for that key, which would otherwise keep an ETag that no longer describes what is really stored.

So on a mismatch I keep returning null, leave the server file alone, and evict the cached entry. The test needs a cache that already holds an entry for the item. I save once through a cached accessor and then save different text through an uncached one, so the server's version moves on. Then I rewrite the file on disk. The test checks three things: the load returns null, the file still exists, and `cache.GetETag` for the key resolved by `DataAccessAttribute.ResolveAttribute<Note>` is null.